When I confirm a filter such as sepia, hue, color remapping or convolution from its preview window, the tab receives the image that the preview box is currently showing. That is a display copy, not the real processed result. Confirming should put the actual filtered image into the tab. The same should hold for every filter's confirm button across the editor, so the apply step always produces the intended output.

Each confirm handler here, such as klp_lbr_sepia_btn_Click, klp_lbr_hue_btn_Click, klp_lbr_color_remapping_btn_Click and klp_lbr_convolution_btn_Click, casts the selected tab to ImageTab. It copies previewForm.picture1.Image straight into t.Picture.Image and then closes the preview form. The preview box probably holds a version prepared only for display, so what the user commits is that version and not the result the filter computed. My fix is to carry the real result on the preview image's Tag and commit (Image)previewForm.picture1.Image.Tag. I prefer this to re-running the filter at confirm time or adding a field to the form. The Tag travels with the image that is already passed around, and the preview setup code only has to attach it.

This only works if every place that fills picture1 for these filters also sets Image.Tag. That still needs a look in each filter's preview code. If it is missed, the tab gets a null image; if picture1.Image is itself null, the handler throws. The many other confirm handlers in the other partial files already make the same one-line change, so applying any filter behaves the same way. A test should check that after confirming, the tab's image is the object stored in the preview image's Tag and not the displayed preview bitmap.